The battle test only checks that both camps lose HP once a fight starts. It never checks that a damaged unit's on-screen HP bar matches its real health. Players rely on that bar. The test should catch a bar that is stale or wrongly scaled after damage.

At present the test starts a fight with bm.fightStart() and runs frames until CampHp for camp 1 and camp 2 both fall below their starting values. That proves damage happens but says nothing about the UI. The HP bar for each unit lives behind GetUIPanelManager() as uiHpBar_self. Judging by the comparison I plan to use, its value is probably a percentage on a 0–100 scale rather than a 0–1 fraction. That scale is exactly the kind of thing that can silently break.

I'll extend the same test instead of writing a new scenario, because the hurt state is already reached there. I flatten bm.TroopObjDic's UnitsMap values and assert that at least one unit has cur HP below max. For that unit, the slider value must equal curHp*100/maxHp within 0.01, to allow for float rounding. I only require one match, not all units. Dead or full-HP units would make an all-units check fragile, and the bar may only refresh for units that actually took damage. No production code changes.